The view selection popup cannot be built from XAML or any other path that needs a parameterless constructor; today it is created only by passing in its view model. Its tiles also do not follow the view entries on their own. Each tile should appear only when its entry is visible. Tapping it should open that view, and its close button should be usable only when the entry is enabled. The tile image should show the entry's latest preview and turn blue while the entry is enabled. Operators need to see at a glance which views are active.

Right now `ViewSelectionPopup` has a single constructor that takes a `ViewSelectionPageViewModel`, plus a `_sizeApplied` flag. When it is dismissed, it publishes `SetVisuBlurMessage(false)` and `RefreshVisuPreviewsMessage` through the `IMessageHub`. Without a parameterless constructor, the XAML tooling and anything else that creates the page by reflection cannot instantiate it. So I'm adding one that only calls `InitializeComponent()`. I'm also marking the class `[XamlCompilation(XamlCompilationOptions.Compile)]` so binding and markup errors surface at build time rather than at runtime. That needs the `Microsoft.Maui.Controls` and `Microsoft.Maui.Controls.Xaml` usings.

The tiles map one-to-one onto positions in `ViewMenuEntries`. I don't want each tile to get its own binding context. Instead, I'll bind against the popup's context, which is the view model, using indexed paths. A small `EntryPath(index, property)` helper builds strings like `ViewMenuEntries[2].IsVisible` from `nameof` expressions, so renaming a property breaks the build instead of silently breaking the binding. `BindEntryTile` binds the tile's `IsVisible` and the preview image's `Source` to the entry. The tap gesture's `Command` binds to `GoToViewCommand` on the view model itself, and the entry's `Identifier` is the parameter, so one command serves every tile. `BindEntryCloseButton` does the same with `CloseViewCommand`. It takes its enabled state from the entry's `IsEnabled`, which stays separate from the tile's `IsVisible`. A tile can be shown while its close button is disabled.

The tint cannot be a plain binding, because the colour depends on a boolean and on an app resource. A converter would work, but the preview refresh is driven by the same entry. So I'm writing a `ControlViewColorBehavior` over the new `HandledImageView`, which is an `Image` with a bindable `Color`. The behavior holds a `VisualisationViewEntry` and tints the view once when attached, because `PropertyChanged` only reports later changes. It then listens for `IsEnabled` and `PreviewImage` changes. Enabled gives `#507DE0`. Disabled looks up `PrimaryDarkText` from `Application.Current.Resources`, so that key probably has to exist in the app resources, and I'll check that.

There are edge cases. The entry must be assigned before the behavior attaches. If it is still null at that point, nothing is subscribed and the view is never tinted or refreshed, so the XAML has to set it first. A null `PreviewImage` deliberately leaves the previous preview in place. This avoids tiles flashing empty while the refresh that follows dismissal is still producing new images. The property is named `viewModel` in lowercase. That is unusual, but XAML will refer to it by that name, so I'll keep it consistent with the markup.

Around this work, some files carry usings they no longer need, and I'll trim those. `VisualisationPage` uses WinUI types directly. Those parts probably need `#if WINDOWS` guards so that non-Windows targets compile, with `IsMousePointer` returning false there. `HandledImageView` needs to exist in the `Helpers` namespace for the behavior to reference it.

Tests should pin down a few things. `EntryPath` must produce the exact indexed path, for example index 2 with `IsVisible` giving `ViewMenuEntries[2].IsVisible`. Attaching the behavior to an enabled entry should set the blue colour straight away. Flipping `IsEnabled` should switch to the resource colour and back. Raising `PreviewImage` with a non-null source should replace the image, and a null source should keep the old one. The tile and close-button bindings should resolve against a view model whose list has entries at those indices. The commands should receive the entry's `Identifier`.